When an A2063 file is imported, each position passes a gap list ("Lücken") to the position callback. That list is not tied to the position being reported, so gaps can be attached to the wrong position or carried over from an earlier one. Each position should report only its own gaps.

In the loop over A2063.position elements, I build a fresh LvPositionA2063 for each position, parse it through onlv_pos_group, and then call _onlvCb.OnPosition with Xsd.Progress, the position, and the class-level ListLuecken field. That field is never reset between iterations. The position object has its own ListLuecken, which is probably filled while the position group is parsed. So the callback gets whatever the field last held, not this position's gaps. Gaps can leak from one position into the next, or the callback can be handed a shared list instead of the per-position one.

I'll pass lpos.ListLuecken to OnPosition and also set the field ListLuecken to null at the start of each iteration. Then any code that still reads the field, which I still need to check, does not see stale entries from the previous position. I prefer reading the gaps from the position over rebuilding the field, because it keeps the gaps attached to the object they belong to. Whether OnPosition accepts a null list when a position has no gaps also needs a look. A test should import two positions where only the first has gaps and assert that the second is reported without them.